The name/value string list class in cymetix.StringHelper uses terse, uninformative names for parameters and locals. Parameters are called "s" and indices are called "j" in the indexer, Add, getValue, GetName and LoadFromString. The generated documentation for Add only says its parameter is "s", and callers using named arguments see meaningless names. I want these renamed to descriptive names that say what each value is: an item, a piece of text, an index into the list, or the position of the separator. The class must behave exactly the same as before.

Right now the indexer getter and setter call findName(name) and store the result in "j". They then either read or overwrite items[j], and the setter's else branch handles the missing-name case. getValue and GetName each take a string "s" and locate nameValueSeparator with IndexOf, again into "j". Each returns the text after or before the first occurrence, and "" when there is none. Add takes "s", and LoadFromString takes "s" and splits it on ItemSeparator. None of these names tells a reader what the value is, and the doc comment on Add repeats the bare "s".

My plan is a pure rename with no logic touched. In the indexer "j" becomes "index". In getValue and GetName, "s" becomes "item" because it is a single list entry, and "j" becomes "separatorIndex". Add's parameter becomes "item", and the <param name> in its doc comment has to follow, or the documentation warning comes back. In LoadFromString the parameter becomes "text" rather than "item", because it holds the whole serialized list and not one entry. I'm leaving "sParts", "str", "stb" and "Result" alone to keep the change small. The fields items, nameValueSeparator and ItemSeparator stay as they are too.

GetName and Add are public, so renaming their parameters can break callers that pass named arguments. I need to search the project for "s:" at call sites of these methods and of LoadFromString. Existing behaviour tests should simply keep passing. Worth pinning down: "a=b=c" yields value "b=c". An item without '=' has name "". Setting a missing name takes the else branch. LoadFromString on ToString output produces the trailing empty item. A compile-level check that Add(item: ...) resolves would cover the rename itself.